PadForge can pick a MIDI API and start a MIDI input session, but it never reads anything from a MIDI keyboard or controller. Each MIDI input endpoint should show up as a device row whose notes, control changes and pitch bend can be mapped like any other input.

Today IMidiInputSession is only IDisposable. The comment on it says disposing closes every connection it opened, and IMidiInputConnection sits right below it, yet the session has no member to open one. So there is no way to get events from an endpoint, and a device row has nothing to read. I am adding OpenEndpoint(deviceId, received) to the interface. It takes an id the backend enumerated and returns null when the endpoint won't open. Every backend then delivers channel-voice messages in one form: the packet word from MidiUmp.Midi1Word, passed in on the API's own thread. Choosing the word format keeps the device row independent of whether the legacy winmm API or the newer services API is underneath.

Each implementation has to follow. The legacy Session parses its "winmm:" index prefix and opens and starts the device. It keeps the callback delegate alive and turns short messages into words, and system and running-status data become 0. The services backend probably needs the same, which still needs a look. The tests need a fake session that records each handler. They should pin down the word conversion, including that a clock byte gives 0, and that notes, CCs and pitch bend reach the row's state.